The audit tests that open a stored workpaper and read cells from its first worksheet no longer fit the workbook API as it is being reworked. They index the worksheet collection by position, which the reworked collection probably no longer supports. The tests should again build and read the first worksheet's cells, so that coverage of the working-paper generation and the comment-formula checks keeps working.

Two tests currently get their cells through Worksheets[0].Cells. One is the test that runs ZPPUBAUDGZDG_MakePro on a workbook opened with OpenFromMemory. The other is the test that resolves each comment formula of the stored workbook. The worksheet collection type is changing in other files, probably so that it no longer offers a positional integer indexer, or so that its meaning shifts. Either way, Worksheets[0] becomes the fragile point in these tests. I could add a positional indexer back to the collection. I could also look the sheet up by name, but these tests never name the sheet. The least intrusive fix is to treat the collection as a sequence and take its first element with LINQ's First(). That assumes the collection still enumerates in sheet order, which I need to confirm in the reworked type. System.Linq is probably already imported, because the file uses Enumerable.Range.

If a workbook has no sheets, First() throws InvalidOperationException rather than an index error. That is an acceptable failure inside a test. Nothing else in these tests should change. The assertions stay the same: the cell values "编制人", the user name, "100.00" and "货币资金审定表", the "=SUM(A2:A3)" formula, and the comment-formula texts over the first five rows. So they still pin down that the first sheet's content is produced and resolved correctly.